When the FargoRate window is closed with its close box, it does not stay around to be reopened. The status bullet on the main screen and the checks other screens run all rely on that single window. Closing it should only hide it, so the bullet can bring it back at any time.

Submitting to FargoRate requires a yearly subscription, and nothing covers that yet. For a finished, closed event and for a simulation alike, the checklist should show the subscription item gray with its reason and leave Submit off, so nothing goes online. Review should offer the subscription page.

Today `frmFargo_FormClosing` hides the form and focuses `Pool`, but it never cancels the close. The close therefore probably still goes ahead and leaves the shared `Fargo` instance unusable. The bullet handler and other screens keep using that same instance, so a user who closes the window with the close box likely can't get it back from `labFBullet` afterwards. My fix is to set `e.Cancel = True` before hiding. I prefer that to recreating the form whenever the bullet is clicked, because other screens read state from the one instance, and a fresh form would split that state. I'll add a short comment saying the form is only hidden.

Then there is the subscription gate, which has no test. I want a test that drives the real flow. It draws the small Elo event and plays it out with scores recorded. It marks the event finished and closed with `Tstatus = 2` and `Tclose = True`, then opens the Fargo window through the bullet's `OnClick`. It does this twice, once with `IsTourSim` false and once true. Each time it should find the "subscription Is required." reason in `txtInfo` and the gray check image on `lblAScheck`, and it should find `lblSubmit` disabled.

In the non-simulation pass, pressing Review should raise a prompt mentioning "requires a valid annual subscription". Answering "No" keeps the test from opening anything. At the end, `TDefinition(1)` must still be 0, and no `_Submitted.csv` may exist under the online state folder.

Closing the form between passes with `CloseIt` is also what tests the hiding fix. The second pass reopens the window through the bullet, so it only works if the first close left the instance alive.

The existing FargoRate test already plays the two games inline: eloAl wins 7-5 and 7-2. I'll move that loop into a `PlayEloEvent` helper and call it from both tests rather than copy it.

The draw helper also needs each player's `Tsex` set to 1. Without it, the checklist probably flags a missing gender as well, and the subscription item would not be the only thing holding Submit back. The new test also sets `MinPlayerForSubmission` to 3, because the event has only three players; otherwise the player count might block Submit for a different reason.

The test changes globals: `FarGOenabled`, `HowManyRecordInDatabase`, `MinPlayerForSubmission` and `EloRateON`. It saves them at the start and restores them in `Finally`, next to `UndoEloEvent`, which truncates the player database back to its earlier length. `IsTourSim` ends up true after the loop. I should check whether the other tests reset it, or whether it needs restoring here too.

The edge cases that matter are both passes: a simulation must be blocked in exactly the same way as a closed real event. The gray image is compared with `Assert.Same` against `lblCheckGray.Image`, so the test only passes if the form reuses that image object rather than a copy. I need to confirm the form assigns it that way.